The key under which the plugin stores the SevenRooms reservation ID on a Syrve order is written as the literal "SevenRoomsPlugin" in several places, in more than one service. If it is ever changed, or mistyped, in one place, reads and writes stop matching and orders silently lose their reservation link. Every use should share one definition so the writer and the reader always agree.

Right now this service writes the reservation ID with AddOrderExternalData in two places: once right after matching an order, and once in the deferred path inside the lookup method. It reads the ID back with TryGetOrderExternalDataByKey. All three calls pass the literal "SevenRoomsPlugin". The service that creates orders for reservations passes the same literal when it attaches the ID to a new order. Nothing enforces that these strings agree, so a change to one of them would break the lookup without any compiler error.

I'll use SettingsService.ExternalDataKey as the one source for the key. It lives with the configuration code in SyrveSevenRooms.Services.Cfg, and the order-creation service needs a using for that namespace. The constant must keep the value "SevenRoomsPlugin". If it doesn't, the ID stored on existing orders under the old key can't be found, and the lookup probably falls through to matching again and writes a second entry. A test should create an order through the creation service, then read it back through this service's lookup and confirm the same reservation ID comes back. It should also confirm the key's value hasn't changed. I still need to search the project for any other place that uses the literal.